The gulag view model is only tested in isolation. Its test builds its own player stat views and a standalone GulagService, so it says nothing about the real HUD. The HUD should show the battle royale match's own gulag, and the test should prove that through the real scene.

Today the test builds four BRPlayerStatsViewModel objects and a "Next" GameObject by hand. It wires them into a GulagViewModel with Make, creates a fresh GulagService with a one-second DuelDuration, and calls Setup on it directly. That test would still pass if the HUD never showed the match's gulag at all. Now that PlayerHudWindow holds a serialized _gulagViewModel and sets it up from BRGameModeSystem.Gulag when the player instance updates, the test should use that path instead. It should open the HUD scene before RunToBattle so the window receives the player and calls Setup, take the view from the scene, find its player stats children and its "Next" child, and use br.Gulag.

One edge case is that the standalone service had an explicit one-second duel duration. The match's Gulag uses its default, so any timing in the rest of the test probably needs a look. The HUD scene builder also has to create the Gulag child with Current, Next and the four duelist slots, and wire it into PlayerHudWindow. The test should pin down that the view starts inactive and then reflects the match's gulag once players enter it.